The reader class `aqu` keeps its registries and resolvers in static fields with opaque names: `osf`, `osg`, `osh`, `osi` and `osj`. The Serializer registration methods write into these fields, and it is hard to tell which cache each call fills. The fields should have descriptive names that match their purpose, so the registration API can be read and maintained without cross-checking comments. Behaviour must not change.

Right now `RegisterReader` writes into `aqu.osh` and `RegisterFallbackReader` into `aqu.osi`. `RegisterKeyedReader` fills `aqu.osj`, and the two resolver setters assign `aqu.osg` and `aqu.osf`. Only the comments in `aqu` say what each one holds. `osf` is the into-reader resolver and `osg` is the value-type reader resolver. `osh` holds the registered readers, `osi` the into-readers and `osj` the keyed readers. I'm renaming them to `IntoReaderResolver`, `ReaderResolver`, `Readers`, `IntoReaders` and `KeyedReaders`, which describe what they store. I'm keeping them as public static fields, not wrapping them in properties or methods. That way the rename stays mechanical and the behaviour stays identical, including the lazy `GetOrAdd` path for value types.

Every use has to move with the rename. That covers the static constructor that seeds the literal, DateTime and byte[] readers, the lookups in the parse paths inside `aqu`, and the five Serializer methods here. Anything else in the project that touches these fields probably needs a look too, because the build will break on any spot I miss. No new tests are needed. The existing round-trip tests for registered, fallback and keyed readers should still pass unchanged.